The Invoke, InvokeRepeating, CancelInvoke and IsInvoking extension helpers are cluttered with redundant casts of the delegate's method to MemberInfo. The file also pulls in System.Reflection only to support those casts. The helpers should read plainly, with no change in behaviour, so they are easier to maintain.

Each of the four extensions on MonoBehaviour takes a Method delegate, reads the name of its target method, and passes that string to Unity's matching Invoke, InvokeRepeating, CancelInvoke or IsInvoking call. At present each one casts del.Method to MemberInfo before reading Name. A delegate's Method is already a MethodInfo, which derives from MemberInfo, so Name can be read from it directly. The cast adds nothing, and it is the only reason System.Reflection is imported, so the using directive can go too. The same kind of redundant cast shows up elsewhere, for example the cast of this to Stage.Swap before decrementing _count, and that cleanup goes with this one.

Dropping the cast rather than keeping it is fine because the resolved member and the string are identical. Behaviour is unchanged: the same method name reaches Unity. The existing behaviour of invoking a named method after a delay and cancelling it should hold, and a test could confirm that IsInvoking reports true after Invoke and false after CancelInvoke.